Typing "ww" as a date format does not pick the Week time unit. Today Week is reached through "D1", which reads like a day code and confuses users. "ww" should select Week, and the documented examples should match what actually happens.

In AddTimeUnit the unit is chosen from pDateFormatUsed, which is probably a lowercased form of the typed format, while the typed text itself is stored as the header format. Right now the Week branch matches "[week]" or "d1". So "D1" becomes Week, and "ww", the natural week token, matches nothing in that branch. The fix is to change the Week condition to test "ww" instead of "d1" and to leave "[week]" alone. I am replacing the code rather than adding a third alias, because keeping "d1" as Week would contradict the documentation comment, which I am also updating to say "ww" gives Week and "D1" or "dd" gives Day.

One edge case needs checking. Once "d1" leaves the Week branch, it only lands on Day if the Day branch already tests for "d1". I still need to look at that branch, and add "d1" there if it is missing. Otherwise "D1" would silently stop adding a unit.

Tests should cover four things. "ww" and "WW" both give Week with the typed text stored. "[week]" still gives Week. "D1" no longer gives Week. "MM" and "Qq" keep their current units.